The example host window only opens for Excel. Asking for Word or PowerPoint throws "No host …", even though that error message lists all three hosts as valid. The window should open whichever Office host is named, so the Word and PowerPoint views can be tried out the same way Excel can.

Right now the constructor of HostWindow switches on the host string. It has one case that builds an ExcelView, and every other value falls through to an ArgumentException. Supporting Word and PowerPoint means either adding a case for each or finding the view from the name. The views already follow a naming pattern of host plus "View". So I'll resolve the type with Type.GetType, check that it derives from DocumentView, and create it with Activator.CreateInstance. That avoids editing this constructor each time a host is added. The cost is that a typo only shows up at run time.

There are edge cases. Type.GetType is case-sensitive and wants a namespace-qualified name, so I still need to check whether the project's root namespace has to be prefixed for "ExcelView" to resolve. The DocumentView check matters because a name that resolves to some unrelated class must still throw the same ArgumentException. I also need to confirm that WordView and PowerPointView exist, derive from DocumentView and have parameterless constructors. Tests should cover each of the three hosts producing the right view type, an unknown name throwing, and the default of "Excel" still working.